Setting a settled quantity larger than the line's total gives a surprising result. With Qtd 10 and QtdReg 4, entering 12 stores 6, the open remainder, instead of the full 10. QtdAReg behaves the same way against QtdA. If a line is already fully settled, an oversized entry even drops to 0. An oversized entry should be capped at the line's total. Separately, loading a line's discount from the database should not go through its public setter.

Today the QtdReg setter rounds the value, and if it exceeds m_Qtd it replaces it with QtdEmAberto. That amount probably depends on the QtdReg already stored, so the result changes with prior state. With QtdReg 4 of 10, entering 12 yields 6. With QtdReg already at 10 it would probably yield 0. QtdAReg does the same with QtdAEmAberto. The intent is "you can't settle more than exists," so the cap should be the total itself: m_Qtd and m_QtdA. I keep the strict greater-than comparison, so a value equal to the total passes through untouched. For QtdReg the rounding still happens before the comparison. I also update the worked examples in the comments to say 10 and 5.

In the row-loading switch, Descnt is assigned through the property, unlike a plain load. The Descnt setter probably raises change notification or triggers recalculation, which shouldn't happen when hydrating from the database. So I write m_Descnt directly. I still need to check that m_values for that column gets filled elsewhere during loading, since the setter may have been what kept it in sync. TxIVA and the other columns keep using their properties.

Tests should cover several cases. With Qtd 10 and QtdReg 4, setting 12 gives 10. With QtdA 5 and QtdAReg 2, setting 7 gives 5. Values at or below the total are kept. Loading a row with a discount sets Descnt without raising a property change.